Several small faults in the catalog content editor need fixing together. Changing a parameter type does not refresh the type flag masks when only the obsolete-parameter editor is open. Deleting a parameter at base-code level clears its placeholder from the wrong text field, and a parameter with no placeholder can make this step fail. Locking, unlocking and reading the catalog lock leave database connections open and ignore errors. Restoring an item from the trash fails silently. The wanted outcome is correct placeholder cleanup, released connections, and visible errors.

Start with editorParamType_OnUpdate. It rebuilds the type flag masks from the PT source and sets up each bit-mask input again, but only inside a check on editorParameter.IsInitialized. If the user has only the obsolete-parameter editor open, editorObsParam is never refreshed and shows stale masks. The inner code already handles each editor only if it is initialized, so the outer gate just needs to pass when either editorParameter or editorObsParam is initialized.

The placeholder cleanup picks the text input of the innermost selected level. The base-code fallback reads m_charExt2Cols[7], even though the comment says base code. The other two branches use their own level's column arrays, so this is a copy slip. It should read m_baseCodeCols[7]. Next, the Replace call uses row["PARAM_Placeholder"]?.ToString() ?? "" as the value to look for. In .NET, String.Replace throws when that value is an empty string. So a parameter with a null or empty placeholder fails instead of "removing nothing", which is what the comment promises. I will add a guard that skips the replace when the placeholder is null or empty. Putting the guard in the condition keeps the current line structure and states the intent directly.

The lock/unlock method creates a DataConnector and never disposes it. It also drops the exception returned from ExecuteCommand. I will wrap the connector in a using block so the connection is released even on the early paths. When ex is non-null, I will show a VXMessageBox saying the catalog could not be locked or unlocked, plus the exception message. A silent failure here is the worst case: the user believes the catalog is locked and it is not, or the reverse. I will not throw, because callers probably do not expect exceptions from this method. That still needs a look at the call sites.

The lock-reading method has the same leak. It also turns a failed query into "" through result?.ToString() ?? "", which a caller reads as "not locked". The existing contract already uses null for "no catalog or no valid connection". I will extend it so a failed query also returns null, and update the comment. Callers that check for "" to mean unlocked will then treat a query failure like a missing connection rather than wrongly assuming the catalog is free. I should check how callers treat null before relying on that. The return statements move inside the using block, which is fine because disposal still runs on return.

The trash restore wraps the GUID parsing and restore in catch (Exception) { }. A bad T_TableDir_REF or T_Record_REF, or any database error, makes the restore quietly do nothing. I will catch the exception and show a message saying the deleted object could not be restored, with ex.Message, and adjust the nearby comment to say the failure is reported. The control flow stays the same: the code still falls through to the return.

Tests should cover four things. First, an obsolete-parameter-only session gets its masks rebuilt on a type update. Second, base-code placeholder deletion edits the base-code input and leaves the second-extension input alone. Third, a parameter with a null or empty placeholder is handled without an exception. Fourth, a failing lock query returns null rather than "", and the lock command and trash restore each show a message on failure. Connector disposal is easiest to check through whatever hook DataConnector offers, if any.